The comments in the play-mode tests, and in the other tests and input helpers, point into CintaMain by bare numeric part suffixes such as ".9:290" or ".3:598". A reader cannot tell from a number which part of CintaMain is meant. Every such reference should name its part in a way a reader can follow, across all the files that cite CintaMain.

Right now the comments in PlayModeTests describe the Escape path (EscapeUpdate, then EscapeKey_Click, with HelperNetWork.OcultarTodoslosPanelesActivos taking the key first) and the player dropdown's change handler. They cite these as CintaMain ".9" and ".3" with line numbers. The references elsewhere map the same way: ".9" is the update and keyboard part, ".3" is the main and events part, ".13" is file loading, ".4" is views and scene, and ".5" is start and object placement. I will probably switch to the descriptive names UpdateYTeclado, MainYEventos, CargarFichero, VistasYEscena and StartYColocarObjetos, so a reference says where to look without a lookup table.

The line numbers after the colon (290, 598, 289, 458 and the rest) stay as they are. I still need to check that they match those parts. This only touches comments, so code behaviour and test outcomes do not change. The job is consistency: ShotTests, InputTests, InputPTW and the Game helper cite the same parts, so all of them need the same renaming, and no numeric ".N:" reference to CintaMain should remain.